The point-style attribute flags are being renamed: PointSize becomes Size, Code becomes VectorCode, and several font and bitmap flags get type-specific names. This file still refers to the old flag names when it copies attributes from one point symbol to another, so it no longer compiles and the copying breaks. It needs to use the new names and behave exactly as before.

In this file, the code that copies attributes from a source point symbol checks sym.Attributes against StyleAttributes.PointAttributes flags. It checks PointSize in three branches, which are probably the vector, font and bitmap cases, and checks Code in one of them. The flags are being renamed. PointSize becomes Size and Code becomes VectorCode. Other style files are being updated the same way, including Angle to FontAngle and the bitmap flags such as BitmapName and BitmapApplyColor. In this file I only need to swap the PointSize and Code references.

I'm keeping the existing casts to int and the "> 0" tests. Switching to HasFlag or enum arithmetic would change the style without any need. The sibling files compare the enum values directly, but matching them isn't the point of this change. What matters is that each renamed flag keeps its bit value, so the copy logic still sets PointSize and Code under the same conditions. I should check the enum definition for that. Any other remaining uses of the old names elsewhere, such as persistence code, still need a look. A test should apply a source symbol with only the Size flag set and then only the VectorCode flag set. It should confirm that only PointSize or Code changes and that the "changed" result is true.